The Protocolos API client is registered without a base address, so its relative routes cannot reach the service. Requests should go to the address configured under ProtocolosApi:BaseUrl. Without it, protocol lookups and referring-doctor reassignments cannot work.

Right now the typed client for IProtocoloClient is registered with a bare AddHttpClient call, so its HttpClient has no BaseAddress. ProtocoloClient builds relative paths such as protocolos/{numero} and protocolos/{numero}/derivante, and those fail to resolve without a base. HubInteroperabilidadClient sets its own BaseAddress inside its constructor from options. I prefer configuring it at registration instead, because ProtocoloClient only takes an HttpClient and its documentation already says the base comes from ProtocolosApi:BaseUrl.

I read the setting once and set BaseAddress in the configure delegate. I trim any trailing slash and append exactly one, so a base with a path segment keeps that segment when relative routes resolve against it. If the value is empty or whitespace, I leave the address unset rather than fail at startup. In that case calls will probably throw when made. A test should check that a base like "…/api" and "…/api/" both produce requests to …/api/protocolos/{numero}. The appsettings files probably need the ProtocolosApi:BaseUrl key, and that still needs a look.